When a contract is saved, the uploaded attachments (contract file and additional contract file) are relinked to the contract's real file path. This relinking happens even when the save is then rejected by the validation checks further down. After a rejected save, the attachment rows no longer carry the identifier the form still sends. Correcting the form and saving again then fails to resolve the attachments to the contract. Attachment rows should only be rewritten once the contract has actually been saved. A rejected save should leave the uploads exactly as they were, so the user can fix the form and retry.

The save path reads `ContractFileUrl` and `ContractFileAddUrl` from the entity. It looks up `LR_Base_AnnexesFile` rows through the `BaseDb` repository whose `F_FolderId` equals either value. For each match it copies `F_FilePath` onto the entity and immediately runs an update setting that row's `F_FolderId` to the file path. The existing comment already admits the consequence. These writes happen before the later checks and on a separate connection from `WSDataLink`, so a save rejected afterwards still leaves them applied. On the retry, the form sends the original folder id again. It matches no row, because the row now holds the path. The contract ends up without its file path.

I want the lookup and the entity assignment to stay where they are, because the checks and the final `Update(entity)` need the resolved paths. Only the attachment rewrites move. I'll do them in one loop over `annexesFileList` right after the two `WSDataLink` updates and before `result.Tag = 1`. Every row in that list was matched by one of the two folder ids, so rewriting all of them matches the old per-branch behaviour. Folding the two branches into a single loop also removes duplicated SQL. I considered pulling the attachment update into the `WSDataLink` transaction. But it lives in another database through `BaseDb`, so that isn't straightforward. Ordering the writes after the contract update is the practical fix. I'll reword the comment at the lookup to say the rewrite happens once the contract is saved.

There are a few details to check. `annexesFileList` is declared inside the earlier block, so I need to confirm it is still in scope where the loop goes. The lookup guards against null, so the loop should also cope with a null list, though `ToList()` probably never returns one. If the contract update succeeds and the attachment update then fails, the two stores diverge. That window already existed in the other direction and is narrower now. A row whose `F_FolderId` already equals its path is rewritten to the same value, which is harmless. This is what makes repeated saves stable.

A test should pin down three things. First, a save rejected by a validation check leaves `F_FolderId` as uploaded. Second, a retry after correcting the form resolves the paths. Third, a successful save rewrites both attachment rows, and a further save changes nothing.